With the ruler on, dragging the map to pan it adds a measuring point where the drag began, which corrupts the measured distance. Only genuine clicks on the map should add ruler points; panning should add none. Releasing the button should still show the released point's latitude and longitude.

Today `MapControlMouseAction` sets `_lButtonDown` on `GIS_LButtonDown`, and the button-up branch clears it and fills `latLonLabel`. The check that marks `_lButtonClick` tests for `GIS_LButtonDown && _lButtonDown`. Because the flag has just been set by that same event, every press counts as a click before the code can know whether the user is about to drag. So the start of a pan becomes a point.

I'll move the decision to release time. A press still sets `_lButtonDown`. Any `GIS_MouseMove` clears it. A `GIS_LButtonUp` adds the point only if the flag is still set, and then clears it. The button-up must no longer clear the flag before that check. The coordinate label still updates on every button-up. One edge case: any move event between press and release cancels the click, even slight jitter. I accept that for now, and I'll update the doc comment to match.

The test should drive the map's mouse handlers. A press, a move and a release must add nothing. Then two clean clicks 0.01° of latitude apart must give a distance of about 1112 m.